The metaclass factory method that builds a component for an owner carries an unreadable name, __n44d8890f883820620ec58307. This makes class-reference creation hard to find, read and override. It should be named plainly as Create everywhere: in the framework, in derived classes and in tests.

Right now each metaclass, such as TContainedAction's and TCustomActionList's, exposes a factory that takes a Component owner and returns a new instance as object. Its name, __n44d8890f883820620ec58307, says nothing about its purpose. The method is declared virtual in base metaclasses like TCustomActionList's and TControl's ControlMetaclass, and descendants override it. Because of that, the name cannot change in one file. Every declaration and every override has to change together, or the overrides stop binding and the build fails. I am renaming to Create because that is what the member does, and the existing doc comments already describe it as creating an instance through the class reference.

The rename leaves the signature and the bodies untouched. The only thing that moves is the name. There are other spots to check. Call sites that invoke the old name through a class reference still need a look. So does the test metaclass in Elrevia.Tests that overrides it. A metaclass that also has other Create overloads, like the SizedImageList one taking width, height and mode, still needs checking so overload resolution stays unambiguous. A test should create a component through a class reference's Create with an owner. It should assert that the concrete derived type comes back, so virtual dispatch still reaches the most-derived override.